The Speedway Central phone tests open the general app and reach the organisation by hand: they type "speedway" into the search entry, tap ">", then tap the result row, and only then find the Officials or Driver Portal item. Speedway Central, like PriteDex and Mimevo, really ships as its own single-organisation build. The tests should run the phone as that build for organisation 14028, starting directly on its home page. That way they check what those users actually see, and they stop depending on the organisation search.

Today every Speedway test class builds its phone with a bare `new OwnPhone()` and starts from the organisation list. That covers `SpeedwayScrutineerPhone`, which is the shared base for the scrutineer tests such as `SpeedwayDamageTests`, and also `SpeedwayDriverTests` and `SpeedwayMentorTests`. Each of these calls "show", types "speedway" into the entry, taps the ">" button, and taps the first row. Only after that does it look for `label "Officials"` or `label "Driver Portal"` and tap three elements before the label. This exercises the multi-organisation app, not the custom build the organisation is actually given. It also means each test first depends on the search succeeding and on the right organisation being the first row.

`OwnPhone` already takes an `options` string, and `--single-org <id>` starts the phone as that organisation's own build. I'll construct each phone with `--single-org 14028` and drop the two search-and-pick steps, so the first "show" already lands on Speedway Central's home page. The other way would be to keep the search and only assert the organisation, but that misses the point. The single-org build is the thing to test, and the search walk belongs in the club tests, which still use it for Riverside. The same edit goes into the other Speedway test file's `LogIn` and into PriteDex with 15895.

One edge case is the offset from the label to its tappable. Here I keep the `- 3`, on the expectation that the single-org home page lays out Speedway's menu items the same way as after picking the organisation. Mimevo's layout differs, and there the offset becomes `- 2`, so I can't assume the offset carries over everywhere. If a Speedway test then taps the wrong thing, that offset is the first thing to check.

Another is timing: the home page may not have its items yet at the first "show". The new PriteDex scan test waits with `P.Until(..., "label \"Officials\"")`, and these tests may need the same wait if they turn out flaky. The tests themselves should still pin down the same endpoints as before. Those are `(LocateLicencePage` after the official logs in, the `SW-4001` licence for the driver, and the rest of each job. Only the start is changed.